The battle HUD tests carry planning labels in their comments: job codes such as C1–C13 and B24, and issue numbers such as 27, 36, 43 and 68. These codes mean nothing to someone reading the tests without the old job list. They also make each comment read as a checklist entry instead of a description of behaviour. The comments should describe only what the game does and what each test checks. All tracking references should go, and the tests themselves should stay exactly as they are. This keeps the suite readable and stops it from pointing at stale planning material.

The header comment of this test file opens by tying the HUD to "issue 27, jobs C1-C13". Every sentence group after it starts with a job code such as "C1/C2/C3/C4/C7:", "C5/C8/C12:" or "C10/C11/C12/C13:". Several lines carry an issue number in parentheses, like "(issue 36)" or "(issue 43)". The class comments above JobsHudFightTests, JobsHudMoveTests, JobsHudShopTests, JobsHudPanelsTests, JobsHudEndTests, JobsHudGiveUpTests, JobsHudEndInLoadingTests and the 3v3 teammate class follow the same pattern. So do a few comments inside test methods, such as "C3: near him, the robot's lock row shows" and "C13: the end lists the award's lines". The prose after each code already says what is checked, so the codes add nothing a reader can use. Without the job list they are noise.

My plan is to delete each code prefix and issue reference and keep the description. Where a sentence began after a code, I capitalise its first word so it still reads as a sentence, for example "The signal shows the connection's delay" or "Near him, the robot's lock row shows". I could rewrite the comments into new phrasing, but I won't. The existing wording is detailed and accurate about what each test does, and rewording it risks drifting from the assertions. The smallest edit that removes the labels is the right one.

A few spots need care. Some codes sit between two clauses inside one comment, as in "…the shop's sell button. C5: a ward bought shows…". There I drop the code and capitalise the next word, so the clause keeps its place. In the header, "C6/C5: too little gold is told" becomes "Too little gold is told". The 3v3 paragraph begins "C3/C8 in a 3v3 room's battle…", which has no colon, so it becomes "In a 3v3 room's battle…". Parenthetical issue numbers such as "(issue 68)" go, and the punctuation around them must still work. For example, "two totals (issue 68), its return" becomes "two totals, its return". Dropping the labels leaves some header lines shorter, which is fine for comments.

The same cleanup has to reach the sibling test files that use these codes. The HP bar, fog and boss tests carry C7, C9 and C10. The offline 1v1 test's header says "jobs B24 → C1-C4, C13" and has inline "(C9)" and "C7:" notes. The offline header also says "no first-commit line opens the offline hall". That phrase points at project history rather than the game. "No line of the game opens the offline hall" says the same thing without it. Other files may carry similar labels, so I should search the test tree for "C1" through "C13", "B24" and "issue " to catch any I miss.

No code changes. Only comments move, so the test names, attributes, assertions and fixtures stay untouched. Behaviour under test is identical.

No new test is needed. The check is that the test project still builds and the existing suite passes unchanged. That confirms the edits stayed within comments and did not touch a string literal or a line of code. A final search for leftover job codes and issue numbers in these files should show the cleanup is complete.